In the Crusader attack logic, the random clip selection uses opaque local names (num, num2), so it is hard to tell which value is the chosen clip and which is the loop position. The locals should be renamed to say what they hold, with no change in behaviour.

When the attack timer runs out, the Crusader picks a random value from UnityEngine.Random.Range(1, this.totalAnim). It then walks the animation states of parentAnim, counting as it goes, and cross-fades to the state whose position matches. If SFXSwing has entries, it also starts the swing sound coroutine. The two ints carry meaning that their names hide. One is the chosen clip index and the other is the running position. I am renaming them to clipIndex and currentIndex, the same kind of cleanup other scripts are getting, such as hitPoint and questsObject.

This is a pure rename, so the logic must stay exactly as it is. The range starting at 1 still skips the first clip, as the existing comment says. The match test, the break, and the increment all stay. A test should confirm that the chosen state and the swing SFX trigger still behave the same.